When the publisher runs from a folder whose name has an accented or other non-ASCII character, such as "Éditeur", the paths it writes into the generated NSIS script are wrong. The publisher should find and pack its own DOSBox and Publish files from any folder name, not only names whose only special character is a space.

At present the folder comes from the assembly's CodeBase turned into a Uri, whose AbsolutePath keeps percent-escapes. Today mkNSIPath calls Replace("%20", " ") on the directory name, so spaces come back but an "É" stays encoded. That encoded string then becomes dbSRC and appears in the DB_SRC_PATH define and in the File lines. The cause is the narrow Replace. Adding more Replace calls for each character would never be complete. Uri.UnescapeDataString undoes every escape in one call, so I am using it instead, and I am updating the doc comment to match.

The same pattern is copied into several other classes in the project: the NSIS-path lookup, the script-file class, DOSBoxLauncher's gamePath, GetSizes.mkNSIPath and EditReadmeProg. Each of these needs the same fix, or a single bad path would still leak into the script. EditReadmeProg unescapes the full exe path before taking the file name and the folder from it. A test should copy the program into a temp folder with an accent in its name, run it in its own AppDomain, and check that both the DB_SRC_PATH define and the "DOSBox Captures.txt" File line contain the readable path.